Icon glyphs are written as raw Segoe codepoint literals such as "\uE72A" and "\uE72C" at each call site across the learn and challenges pages. The meaning is unreadable, and the same icon has to be retyped in every place it appears. I want each icon referred to by a readable name instead, so that an icon can be changed in one place and stays consistent everywhere.

In CoursePage, the continue/read-again button passes an inline "\uE72A" when there is progress and "\uE72C" otherwise. LibraryPage uses the same "\uE72C" for its retry button, and LongestBoard uses it for its refresh key. Nothing ties these copies together, and a reader cannot tell that "\uE72C" means refresh. I am replacing the literals with named members on the kit classes: LearnKit.ArrowGlyph and RefreshGlyph here, and PlayGlyph and ExternalGlyph in the library. ChallengesKit and SheetPieces get matching names. Putting the names on the kits the pages already call keeps each call site's shape the same. A single global icon table would pull the learn and challenges areas into a shared dependency.

Each named member must hold exactly the codepoint it replaces, so nothing changes on screen. The progress-based choice in CoursePage stays as it is. Probably the only useful check is that each constant equals its old literal. I still need to look for other copies of these literals elsewhere in the project.